The launcher's install screen estimates "Осталось скачать" through Game.DownloadBytesRemaining. That estimate now needs to work with the shared CalteLor library, whose namespaces several launcher files are starting to use. The launcher should keep building, and the remaining-bytes and free-space summary should read as before.

The launcher form builds its information text from three things: the free space on the target drive, the space needed including temporary files, and the bytes still to download. It gets that last number by calling Game.DownloadBytesRemaining(full, feed). Game, Downloads, PatchActivity and the error report are all starting to use the CalteLor or CalteLor.Csharp namespaces. As part of that, DownloadBytesRemaining probably gains a third parameter, so the two-argument call in this form will no longer compile.

I'll import both namespaces here as well and pass null as the third argument. The preview only needs a byte count, and there is nothing meaningful to supply at this point. I need to confirm in Game that null is an accepted value for that parameter. A test should check that, for the same directory and feed, the remaining-bytes figure shown in the text matches the value the old call gave.